The sales, ticket, refund and online-user code still reads and writes through the old cloud sync database, melbefen_sistemaventas. The sync data now lives in melranexc_sistemaventas, so tills keep talking to the wrong place. Sales that are pushed or queried online should land in and come from the new database. Until every sync path points there, part of a business's data could be split between the two databases. Behaviour should stay exactly as it is: same per-business filtering, same results, only the target database changes.

Each method in the sales repository opens its own melbefen_sistemaventasSyncContext in a using block. That covers consultarventas, consultarventa, the two add paths and the update. Every query filters Ventas by IdNegocio, and the single lookup returns null when nothing matches. The context type is named after the database it targets, and that database has moved to melranexc_sistemaventas. So every instantiation here points at the old store.

I could just edit the connection string inside the existing class. But then a type called melbefen would quietly point at melranexc, and anyone reading it would be misled. Instead I am adding a matching melranexc_sistemaventasSyncContext. It exposes the same DbSets: Productos, Cancelaciones, Reembolsos, Tickets, Ventas, Usuarios and NegocioUsuarios. Then I switch every caller to it. Injecting the context through the DbContextOptions constructor would be cleaner long term. It is a much wider refactor, though, and nothing here needs it now. The query logic stays untouched, so only the type name changes in each using.

The risk is a leftover reference. Any method still on the old context would write that business's data to a different database, and nothing would fail loudly. So the ticket, refund and user code change alongside this. Product and cancellation code probably needs the same sweep, and whether the old context class can be deleted still needs a look. A test should insert a sale and read it back through consultarventa with the same business id. It should also confirm that a mismatched IdNegocio returns null, and that consultarventas returns an empty list for a business with no sales.